The loop that localizes view-state controls casts each entry to DOMBase again and again for every Html, Value and Class read and write. This makes it hard to read and easy to get wrong when editing. It should be tidied so each control is handled clearly, with behaviour unchanged.

Right now, for every entry in _viewState.Controls, the loop casts item.Value to DOMBase up to three times per property. It checks whether Html, Value and Class are null or empty. If one is, it sets that property to an empty string; otherwise it runs the text through BundleResourceManager.ReplaceElementText. Nothing is broken. The problem is that repeating ((DOMBase)item.Value) nine times hides what the loop is doing, and any future edit has to touch every copy.

I'll cast once into a local `control` and use it for all three properties. Because DOMBase is probably a reference type, writes through the local still reach the stored control. That is worth confirming; if it were a struct, the local copy would silently drop the updates. The logic stays identical: the same empty-string fallback and the same property order. No other code needs changing. A test should check that null or empty properties become "" and that other values are replaced through ReplaceElementText.